The shape classes each spell the shared enums their own way. The channel section uses DaltedorShapeType.Channel, SectionStiffenedType.Channel, ShapeType.Channel and the orientations YRight, YLeft, ZUp and ZDown. The angle, rectangular bar and Z sections each use different spellings for the same ideas. The goal is one consistent vocabulary across every shape class. The channel section should report its Daltedor type, stiffening, shape type and orientation handling in the same terms as the others. Its geometry must stay exactly the same.

Today the channel class answers DaltedorSectionType with DaltedorShapeType.Channel, StiffenedType with SectionStiffenedType.Channel and Type with ShapeType.Channel. Its centreline-point method first works out dx and dy from the neutral axis offsets and then builds four points: topFlangeLeftPoint, webTopPoint, bottomRightPoint and bottomFlangeRightPoint. Both steps branch on OrientDirection.YRight, YLeft, ZUp and ZDown. The sibling shapes use different names for the same enums. The angle uses YRight/ZUp and Angle. The rectangular bar uses RIGHT/TOP and RECTANGULAR_BAR. The Z shape uses Minus_Y/Plus_Z and ZProfile. So each class was effectively written against its own naming.

The shared enums are being settled on one naming set. For orientation that is Right, Left, Up and Down. Stiffening has a single Unstiffened value. Shape types get names like ChannelSection, AngleSection and ZSection, and Daltedor types become CBeam, LBeam, RectangleBar and Z. The channel class has to move with them. I would rather not keep aliases for the old members in the enums. Aliases would let the old spellings creep back in, and the point is that there is one way to say each thing. Renaming at the use sites is mechanical, and the compiler tells me where every remaining use is.

The orientation mapping for the channel is direct: YRight becomes Right, YLeft becomes Left, ZUp becomes Up and ZDown becomes Down. That matches how the angle class maps its members. The Z shape is the one place where the old names are sign-based. There Minus_Y maps to Left, Plus_Y to Right, Minus_Z to Down and Plus_Z to Up. I need to get that right there, but it does not touch the channel. Inside each channel branch the arithmetic stays as it is. Right and Left use the centroid in Y, Up uses the centroid in Z, and the Down branch keeps its subtracted vertical offset. An orientation matching none of the four still leaves dx and dy at zero and the points null.

The less obvious change is StiffenedType. SectionStiffenedType.Channel mixed shape identity into a stiffening field. The bar, angle and Z classes all settle on Unstiffened, and a plain channel has no lips or stiffeners, so Unstiffened is the honest value. Anything downstream that switched on the old Channel stiffening value probably needs a look. The same goes for code comparing ShapeType.Channel or DaltedorShapeType.Channel, and for any serialization or mapping tables keyed on those names. CBeam as the Daltedor name for a channel mirrors LBeam for the angle.

Other touch points go beyond this file. The angle class drops its now-unneeded using for Entity.Posts. The rectangular bar and Z classes get the same renames. Any UI or factory code that constructs orientations by the old names probably needs updating too. If orientations or shape types are persisted by name rather than by numeric value, loading older data could break. That needs checking before the rename lands. The comment in the Down branch still refers to ZDown, and I should probably reword it so it does not point at a name that no longer exists.

Tests should pin the identity properties: Type returns ChannelSection, DaltedorSectionType returns CBeam and StiffenedType returns Unstiffened. For geometry, each of the four orientations should produce the same four points as before for a fixed set of dimensions and non-zero neutral axis offsets. Using offsets with distinct signs matters because the Right, Left and Down branches take Math.Abs while Up does not.